On the SEPA order disclaimer page, the general conditions button and the confirm order button appear with no caption. Users cannot tell which button opens the conditions and which confirms the direct-debit order. Both buttons need clear, localized captions in the app's language, in line with how other pages in the app label their controls.

SepaOrderDisclaimer builds its layout in code inside InitializeComponent. It adds bound labels such as PaymentType and DateAndCity, then two buttons whose Command is bound to GeneralConditionsCommand and SepaOrderConfirmCommand. Neither button is given a Text, so both render blank. The fix is to set Text on each button from the Billing SEPA resource class, using SepaOrderButtonConditions and SepaOrderConfirmOrder. That keeps the wording in the localized resources. I could bind Text to view-model properties instead, but the captions are static and the registration page is also moving to direct resource lookups for its placeholders, so a direct assignment is simpler and consistent.

The class is partial, and it also declares a public constructor that calls InitializeComponent. I believe a constructor probably already exists in another part of this partial class, which would make this one a duplicate, so I plan to drop it. Before I do, I need to check that the page is still constructed exactly once. I also need to check that both resource keys exist in every culture's resource file, and that adding the Localization.Billing using does not clash with other names. A test should create the page and assert that both buttons carry the expected resource strings and keep their command bindings.